The map configuration reader passes projection names through as stored, "EPSG:27700", and returns resolutions in whatever order they arrive. The map writes "EPSG:" itself and reverses the resolutions, so the configuration should hold bare codes and resolutions ordered smallest first.

Right now the connector sets Projection and DisplayProjection straight from the ProjectionName and DisplayProjectionName columns. It fills map.Resolutions from GetResolutions(mapName) in whatever order that returns. The map side puts "EPSG:" in front of the code itself, so a stored "EPSG:27700" probably comes out doubled. It also writes resolutions largest first, which is what OpenLayers expects, by reversing what it is given. So the config has to supply them smallest first. I'll strip everything up to and including the first colon with a small static helper. It must pass null through, and a name with no colon stays whole because IndexOf returns -1. I'll order the resolutions with OrderBy and leave a comment saying the map reverses them.

The existing configuration test has to change to match. It should expect resolutions { 5, 10 } where it expected { 10, 5 }, and bare "27700" and "4326" where it expected the prefixed names. That pins down both the stripping and the ordering.